The parking-area tests in the Renvavex test suite post area forms that omit the fee-calculation and present-rule fields. The area form expects those fields now, so the tests no longer reflect a valid submission, and the create and edit paths may fail or store unintended defaults. The tests should send a complete area form so that area setup and editing are exercised realistically.

Right now the `Area` helper builds its ParkingArea dictionary with Id, AreaName, the count fields (TotailNum, FixedNum, TemporaryNum, FRemainingNum, TRemainingNum) and VehicleType. The edit test that posts to PConfig/ParkingArea/Form sends the same set and asserts on "\"state\":\"success\"". Neither payload includes CalculationRules or PresentRules. The area form now probably needs both, so the save either fails or binds them to values the tests never chose. I will add both fields with value "0" to the helper and to the explicit edit post. Keeping the two payloads in sync matters, because the edit test first creates an area through the helper and then updates it. If the fields differed, the create and the update would not match. I am using "0" as a plain, neutral value. I should still check that "0" is an accepted option for both rules in the form's model.

I am not changing the assertions. The edit test still checks for the success state, for the id/text pair in GetAreaList, and for a single "警車" entry in GetVehicleType. That is enough to show that a complete form saves and shows up in the list. Other suites are being adjusted alongside this one, to match a changed pay-summary payload and to use isolated kiosk device ids. This fix stays limited to the area form fields.